The data-service equipment module (345) refers to social-network progress states, Weibo results and Weibo states by names that the shared enums in NORRIRA.Equipment.Frames.Data.Enum do not define, so its callers cannot build against them. The enums should accept those names without disturbing the values and names existing code already relies on.

Today SocialNetworkProgressState has only Started and Completed. SocialNetworkWeiboResult has None, Failed, Successful and Timeout. SocialNetworkWeiboState ends at DownloadNewStatus. The 345 module's callers use other names: Preparing and Done, then Unknown, Success, TimedOut and NoPerform, then a set of cycle and master/slave step names. None of these is declared anywhere. I'm inferring their meanings from how they are used, so I mark them in a comment as guesses.

Where a name clearly matches an existing member, I alias it (Preparing = Started, Success = Successful, and so on). That keeps one underlying value, so switches and comparisons still agree. NoPerform has no counterpart, so it gets 4, the next free value after Timeout. The new Weibo states get explicit values from 8 to 15 rather than implicit ones. Existing members must keep their numbers because they may be stored or sent on the wire. I still need to check that 8 really comes after DownloadNewStatus, since that depends on members above the part I'm editing. With aliases, Enum.ToString returns only one of the names for a shared value, which matters if anything persists names. Sibling enums in other files get the same alias treatment. A test should fix each alias to its target's value and confirm the original members' numbers are unchanged.